In GameBgLayerManager, the per-frame movement distance is kept in a class field named just `i`. Both the skill-driven move routine and the regular move loop use it heavily in boundary checks and in calls to angleMove and cameraMove. Anyone reading this code assumes `i` is a loop counter, not a signed distance for one frame, so the clamping and the map-edge logic are hard to follow and easy to break. Please give this value a name that says what it holds. Movement behaviour must stay exactly the same.

The class keeps a private float field called `i`. In the skill-move block it is set to `Time.deltaTime * moveSpeed`, and if its magnitude is larger than that of `moveDistance` it is set to `moveDistance`, so the last step covers only what is left. It is then subtracted from `Map_Move_Distance` and compared with the level bounds from `levelDistance[0]` and `levelDistance[1]`, scaled by 11.36. In the edge regions it is also subtracted from the angle-to-camera offset and checked against ±4.5. Finally it goes to angleMove or cameraMove. The regular `while (moveSpeed != 0 && !moveInterupt)` loop does the same, minus the clamp to `moveDistance`, and it recomputes the angle-to-camera difference inline rather than using a local like `distanceOff`.

Nothing is wrong with the logic. The trouble is only the name. A single letter `i` as a field reads like a loop index, and that hides the fact that it is a signed displacement for one frame whose sign follows `moveSpeed`. `moveStep` says exactly that: the step taken this frame. I want to keep it a field rather than turn it into locals in each routine. Whether anything reads it outside these two loops still needs a quick check before I decide it could be narrowed. Keeping the field and only renaming it guarantees the same lifetime and sharing between the routines.

I am also leaving the structure alone. The two loops nearly duplicate each other, and the second could reuse a `distanceOff` local the way the first does. Folding them together or adding that local is tempting, but it would change when `AngleManager.anglePosition` and `camTransform.position` are read within a frame. That reaches past a rename, so it belongs in its own change. The same goes for the magic numbers 11.36 and 4.5. They stay as they are.

The edge cases come down to being thorough. Every read and write of `i` in both routines has to become `moveStep`, including the ones inside the compound conditions where it is subtracted from the long `AngleManager.anglePosition.x - ...camTransform.position.x` expressions. If one occurrence is missed, the build probably breaks, because the field no longer exists. The risk is a local or a loop variable named `i` elsewhere in the file that silently picks up a different meaning. So I will search the whole file for standalone `i` and make sure no stray reference is left pointing at something else. The field is private by default, so other classes should not be touching it, but a project-wide search costs little.

The clamp comment about the last step is attached to the assignment, and I keep it in place so it still explains the `moveDistance` cap. The static `onSkillMove` and the other flags (`onMoveTime`, `moveInterupt`, `skillMoveInterupt`) are set exactly as before.

For verification, a test should confirm the movement is unchanged. Drive a skill move with a positive and then a negative `moveSpeed` and a small `moveDistance`, and check that the final step lands exactly on the remaining distance. Then move toward each level boundary and confirm the switch between angleMove, cameraMove and noMove happens at the same positions as before. Comparing the camera and angle positions frame by frame against a recorded baseline would pin this down.